Units that walk toward a destination with a stop distance, or along a waypoint path, sometimes never finish the move. They keep stepping or jitter at the end instead of holding position. Arrival should register reliably when the last step lands on the stop distance, and waypoints should advance once reached.

In StepToward, arrival is detected when the flat distance to destination is at most Mathf.Max(stopAt, ArrivalRadius). The final step probably ends exactly on that stop distance. Float error can leave the measured distance a hair above the threshold, so the unit never calls HoldPosition and keeps nudging forward. I add a fixed 0.01f of slack to `done` so a step that lands on the boundary counts as arrived. The slack is small enough not to visibly shorten the approach.

The waypoint loop advances when the unit is within ArrivalRadius of path[waypoint]. That can skip a waypoint the unit has not actually stood on and pick the next one via GetFurthestVisibleWayPoint from the wrong vantage. Steps end on waypoints, so I tighten the check to 0.05f, meaning effectively "standing on it." Tests should cover three things: a step landing exactly at stopAt triggers HoldPosition, a waypoint is not consumed early when it is within ArrivalRadius but not reached, and the unit still advances once it is on the waypoint.